When the config file for an order cannot be written, the order still continues silently with an empty config path. A spawned process is also never released, and the project name goes into the mailto subject unescaped, so names with spaces or special characters break the email link. All three need fixing.

Today, when WriteConfigFile fails, the code clears sFileConfig and logs "Unable to write config file!". Execution then falls through as if nothing happened. That probably produces an order that either fails later with a less clear error or runs without its configuration. Throwing an exception with that same message stops the flow where the failure is known. Whatever surrounding handler already deals with exceptions in this routine probably reports it, but I should check that the catch there still logs it. In the process-handling branch, myProcess is waited on and sometimes killed, but never closed. A Close() after the wait/kill block frees the handle on both paths.

For the mailto link, projectInfo is pasted straight into the subject. Characters like '&', '?', '#' or spaces can cut off the subject or corrupt the body parameter. Using Uri.EscapeDataString on the subject fixes this. The body already goes through String2EmailBody, so I leave it alone. A test should cover a project name containing '&' and spaces and check that the subject decodes back intact and the body is unchanged. Another test should check that a failed config write surfaces as an error.